Many files in the Robin projects carry using directives for namespaces they no longer reference, such as event-tree, calculation, cache and service namespaces. This clutters the headers, hides real dependencies and invites ambiguity. I want the unused imports gone with behaviour unchanged.

This file imports a long list of namespaces, but most of them seem to be leftovers from older code. These include ViewModels from the service contracts, EventTree, CalculationRun, LeapEventsService.Client, Content.Cache, CommandExtensions, Robin.Services, SequenceCalculation, RTE, and the static import of ContentProviderConstants. None of them appear to be used anymore. Keeping them adds noise and drags in project references that may not be needed. Broad imports like Robin.Services can also collide with the ElriZa.Services namespaces, and the file already uses ElriZa.Services.ContentControls. Going by the neighbouring cleanups, that kind of collision is probably behind the fully qualified names used elsewhere.

I'll remove only the directives that nothing here still needs and leave the rest in place. Models, AutoMapper, Prism, JSPaths and Localisation probably stay. The static import is the risky one, because a bare constant from ContentProviderConstants would break without it. So I need to check that no such constant is used in the body. The build is the real test: the project should compile with no new ambiguity errors and behave the same.